The desktop app has no way to keep track of which note reminders it has already announced. Each due reminder should notify once per owner and signed-in user. If a reminder is moved to a new time, it should notify again at that time, without repeats and without missed notices.

Right now this file has only `NotesNoticeApi`, a disposable class that wraps an HTTP client. Nothing in it describes what has been seen or what is waiting to be shown. I need a few plain records for the note-notice state. One holds the owner, stamp, user, token, epoch, a From time and the list of seen reminders. It also gets an Issue string and an optional Heartbeat, both defaulted, so state written without them probably still loads. The other records the single pending target with an expiry.

For a seen reminder I could compare by id alone, but then a rescheduled reminder would look already handled. Instead each reminder's key is a SHA-256 of the id, a bar and the due time in Unix milliseconds, formatted invariantly. Using the instant rather than the local form means the same moment with different offsets gives the same key. The code that polls, stores and locks this state still needs a look, probably modelled on `CalendarNoticeState`. Tests should pin three things: the key is stable for the same id and instant, equal across offsets, and different once the time moves.